The drawing routine for SketchMeasureHeight, which paints the height marker, uses throwaway local names like point, point2, point3, vector and sizeF. To follow the geometry you have to trace each one back to where it is set. The same unclear naming is being cleaned up in the sibling measurement sketches, such as the angle marker. The height marker should read the same way: each local should say what it holds. Rendering, text placement and the selection polygon must not change at all, because users rely on how existing sketches look and how they are hit-tested.

Right now the method picks the end of line with the greater model y. It converts that end to device coordinates with trans.ViewManCtoDC and draws a horizontal tick out to twice markerOffset, where markerOffset is 10 times the direction cast to int. It then builds a three-point triangle starting at the tick's midpoint and draws the label above the triangle. For negative offsets the label is right-aligned to the triangle's right corner. Last, it rebuilds selectPoly as a quadrilateral spanning the tick and the triangle's top edge. The logic is fine. The trouble is that point, point2, point3, vector and sizeF tell a reader nothing, and in the same method point3 sits next to triangle[1] and point2, which makes mistakes easy.

I'll rename only, mapping role to name. vector becomes topEnd, since it is the end with the greater y. point becomes markerPoint, the device-space anchor. point2 becomes tickEnd. sizeF becomes textSize and point3 becomes textPosition. The triangle array already has a meaningful name, so it stays. I considered going further, for example pulling out the hard-coded 10 for the triangle height or computing the text x in one expression. I'm holding back: each of those changes arithmetic or order, and this pass should be provably behavior-neutral. It should also match the angle marker cleanup, which is rename-only too, with names like anchor, firstLegEnd and pivotRotation.

The edge cases are entirely about not changing semantics. The selection polygon must still use tickEnd.X for the two far corners, markerPoint.X for the near ones, and triangle[2].Y for the top. The branch on markerOffset < 0 must still subtract the rounded text width from triangle[1].X. Integer division in markerOffset / 2 must stay as it is. The pen is still disposed at the end. Every reference to the old names has to move together, including the (PointF) cast in DrawString. A single leftover would either fail to compile or, worse, point at the wrong variable if names overlapped, and they don't here. Nothing outside this method should depend on the locals, but the other measure sketches probably deserve the same treatment as they come up.

For tests, a rendering or geometry check should pin down selectPoly's four vertices for both a rightward and a leftward direction. It should also check the text position in each branch, given a known transform and font metrics. Those values should be identical before and after the rename. Flipping which end has the greater y should also confirm that the marker still attaches to the upper model end.